The weekly statistics chart breaks when the selected date range crosses New Year. The number of weeks is taken from the week-of-year numbers of the end and start dates, so it comes out wrong or negative once the year rolls over. The week labels keep counting up past the last week of the year instead of starting again at 1. A week that spans 31 December and 1 January is also split into two separate points. Weekly charts should show one correctly numbered point per Monday-based week for any range, including ranges that span the new year.

Right now the weekly path relabels every data row with GetWeekOfYear of its own date and then groups rows by that label and ChartLabel. HaveIncludeData, the number of week labels minus one, is the difference between GetWeekOfYear(EndTime) and GetWeekOfYear(StartTime). Inside the loop, each slot is matched and zero-filled under the label GetWeekOfYear(StartTime) + i. All three rest on the idea that week numbers increase steadily, and that fails at a year boundary.

There are three separate failures. First, with a range from mid-December to mid-January, the difference of week numbers is small or negative, so the loop builds too few slots or none. Second, the slot labels go past the year's last week, so they never match the data rows, which have restarted at 1. That leaves real data ungrouped and adds spurious zero rows. Third, a single Monday-to-Sunday week that contains 1 January yields two different week numbers for its days, so its data splits across two labels.

For the count, I'll stop using week numbers. I'll take the Monday on or before the start date, which is the start date moved back by (DayOfWeek + 6) % 7 days, and divide the whole-day gap from that Monday to the end date by 7. This counts Monday-based weeks the same way the existing StartTimeOfWeek comment describes them.

For the labels, every day in a week must map to one representative date, and the data rows and the loop slots must use the same one. I'll add a small WeekLabelDate helper that returns the day's Monday. If that Monday falls before the start date, it returns the start date instead, so the partial first week is labelled from the start date. In the loop, slot 0 takes its number from StartTime, and slot i takes it from StartTime plus 7i + 1 − StartTimeOfWeek, which should be the Monday of that week. I compute this weekNo once per iteration and reuse it for the filter and for both zero-fill branches. The clamp matters because a start on, say, a Wednesday 1 January would otherwise give the data a Monday in the previous year, while slot 0 uses 1 January, and the two labels would no longer match.

The check I still need: the slot formula only lands on a Monday if StartTimeOfWeek gives Monday 1 through Sunday 7. If a Sunday start leaves it at 0, the first Monday slot would be a week late. I need to confirm how StartTimeOfWeek is set before relying on it. I also want to confirm that GetWeekOfYear returns the number I expect for a Monday in late December, since the label is simply whatever it gives for that Monday. That is consistent on both sides, but I should see it.

A test should cover a range from about 20 December to mid-January starting mid-week. It should check that the number of week points equals the Monday-based week count, that the week containing New Year appears once with its data summed, and that labels after the boundary restart from the new year's numbering with no zero-only duplicates. A range inside one year should still give the same labels as before, and Monday and Sunday start dates should each be tested.